When a database entry has a port of zero or less and the default infrastructure has no entry for the same provider with a positive port, loading the configuration fails with a null reference instead of completing. Such an entry should keep its own port, and loading should carry on normally.

Today, when dataCfg.ServerPort is zero or less, the code looks up the first entry in defaultConfig.DefaultDbSettings with a positive port and the same DbProvider, using FirstOrDefault. It then reads ServerPort from the result without checking it. If no default entry matches, FirstOrDefault returns null, so dereferencing it throws. That aborts the whole load, even though only one entry lacks a fallback.

I'll guard the assignment so the port is copied only when a matching default exists; otherwise dataCfg.ServerPort stays as it was. I prefer this to First, which would still throw, and to inventing a hardcoded fallback port, which would hide a missing setting behind a guess. I'll also update the comment to describe both cases. A test should cover an entry with a non-positive port whose provider has no positive-port default: the load completes and the port keeps its original value. A second test should confirm that an entry whose provider does have such a default still takes that port.